The shell's main source file no longer builds. Its imports treat the VM and Platform types as namespaces, and the new drawing library's Font and Image names clash with the PSM imaging types. The shell should compile again and still mean the PSM types.

In JavaCore, VM and Platform are classes, not namespaces. VmHost builds a VM with nested VM.Config and VM.ProxyHttpPostCallback and calls new Platform(TDevice.kSH900i). So `using JavaCore.VM` and `using JavaCore.Platform` cannot resolve. The file probably relies on VM members such as the kEvent constants without a prefix. I'll use `using static JavaCore.VM` so those names still resolve unqualified, and drop the Platform import. `using JavaCore` already brings in the class. The Resource import probably has nothing left that needs it, but I still need to check the file for stray uses.

iGraphics now defines its own Font and Image classes. With both `using iGraphics` and `using Sce.PlayStation.Core.Imaging` in scope, every bare Font or Image here becomes ambiguous. I'll alias both names to the PSM Imaging types, because that is what this file has meant so far. Any place that needs the VM's fonts must then write iGraphics.Font explicitly, and I need to check those. The real test is a clean build of this file. Then a quick VmHost run should confirm the key and event constants still bind.